The in-game test suite never exercises unit recruitment from a settlement's recruitment panel. We need coverage showing that recruiting a unit from the panel puts it in the settlement's garrison, stamps the current turn, spends money and population, and that right-clicking the new unit's card cancels it and fully refunds money and population. Without it, regressions in this core flow go unnoticed.

The existing tests drive the game through a started game, opening a settlement and clicking named buttons with helpers like Found, Open, Click and Frames. Recruitment has no such test, so nothing checks that the garrison, the player's money and the settlement's PopManager population stay consistent across recruit and cancel. I'll add a Fact that runs inside StartedGame. It records money, population and GarrisonStack.NumUnits, opens the capital, clicks "Button Recruitment", selects "Recruitable Type Card 0", waits some frames and clicks "Image Button BuildUnit". Then it asserts one more unit, TurnRecruited equal to GameController.CurrentTurn, less money, and population reduced by the unit type's PopulationCost. I assume the new unit is the last one in GarrisonStack.Units; that still needs a check against how the stack appends.

Unit cards aren't simple named buttons, so I need a small helper that finds the one UnitCard matching a predicate among the scene objects, using Single so duplicates or misses fail loudly. The cancel path reacts to the right button, so I set UICamera.currentTouchID to -2 before notifying OnClick on the recruit's card and then set it back to -1 so later input isn't affected. After cancelling, the test checks that unit count, money and population all return exactly to their starting values. This pins down a full refund, not a partial one.